Across the DAL helper and data-access classes, a lot of methods put a query result or a command's return value into a local variable only to return it on the next line. The clutter makes the code harder to read and shows up in static-analysis warnings. These should return the value directly, with behaviour unchanged.

In this helper class, the paged/filtered select method builds its SQL string, calls Query(sql), pulls Tables[0] into a DataTable local named dt, and returns it. Further down, the method that may attach an @File parameter opens the connection, stores cmd.ExecuteNonQuery() in an int local i, and returns it. Neither local is read anywhere else, so they add nothing. I'll return the expressions directly.

This stays a pure readability cleanup. Evaluation order, exception flow and return types are the same. The ExecuteNonQuery call still runs inside the try, so a SqlException still reaches the existing catch, and the connection handling around it stays as it is. I'm not touching the SQL concatenation or anything else here. I'm keeping the change narrow and repeating the same pattern in the sibling DAL classes that use SqlHelper.Query or Dapper's Query().ToList()/FirstOrDefault(). There is nothing new for a test to cover. The existing callers should just behave the same, and a build that compiles clean is enough proof.